The recently-used cache has two problems. Touching an existing entry moves it to the front, but its last-updated time stays the old one. Also, GetLastUpdatedTime and the array size in ToArray read shared state without holding the lock. Callers that check timestamps or snapshot the cache from other threads get stale or inconsistent results.

In the touch path, an existing entry is moved to the head of the list by calling list.AddFirst(node.Value) and then removing the old node. Because node.Value is reused, the CacheEntry still holds the old Time. The recency order changes, but GetLastUpdatedTime reports when the value was first added. I'll build a fresh CacheEntry from the value and Chronos.UtcNow instead. That matches how the time is probably set on insert, and it keeps the clock mockable. Mutating the node's value in place is probably not an option if CacheEntry is an immutable struct. That needs a look.

GetLastUpdatedTime reads dict with no lock, so it can race with the node swap. I'll wrap it in lock (this), the same lock used elsewhere. ToArray sizes its array from list.Count before taking the lock. The count can change before the copy runs, which leaves default slots in the result. I'll move the allocation inside the lock. Tests should check that touching an entry advances its time under a controlled clock, and that ToArray never returns trailing default entries.